In the certification view model, a few call sites still use older helper names: GetSelectedItems, GetSelectItem, Print.PersonCategoryPrint, DeleteData(false) and DeleteSelectedData. The rest of the view model now uses one set of helpers for collecting selections, handing the entity to the print window and deleting records. These call sites should use that same set, so selection, printing and deletion each go through a single route.

Right now the query path gathers the selection with GetSelectedItems and the selection-change path uses GetSelectItem. Printing passes the print window's view model and AsEntity to Print.PersonCategoryPrint. Deletion calls DeleteData(false) when SelectedDC has one item or none, and DeleteSelectedData after the uploaded-status check. Elsewhere the class has moved to AsEntity, and DeleteSelected's worker resolves its table name through XtHelper.GetXtName. So I want these call sites on SelectedCustomsCollection, SetPrintAsEntity and DeleteSelected. That way each action has one place that defines what it does. The other choice is keeping the old names as thin wrappers, but that leaves two routes to maintain.

There are ordering points to keep. The selection must still be collected before Query runs. SetPrintAsEntity must run on obj1 before PrintDataViewModel.instance is reset and its SelectedCollection is filled. Both delete branches now call DeleteSelected. The existing comment says the single-item case was left to DeleteData, so I still need to check that DeleteSelected handles that case. Tests should cover an empty selection, a single selection and a multi-selection delete, plus printing with AsEntity set.